The recycled drug list in the forms tab fills empty space above and below the visible cells with neighbouring data rows. Each fill loop only stops on a bounds test in its own `while` condition, and the body goes straight on to ask for the row at `sortingIndex - 1` or `sortingIndex + 1`. I want each fill step to confirm by itself that the neighbouring row exists before it takes or creates a cell for it. Scrolling should behave exactly as it does now, and a later edit to the loop conditions should not be able to request a row before index 0 or past the last entry.

Two loops fill the gaps. The first runs while the top of `maxCell` sits below the scroll position and `maxCell.sortingIndex > 0`. Each pass takes a cell from `drugListCellsDisActive` if one is spare, or calls `CreateManufacturerCell(maxCell.sortingIndex - 1)`. It then configures the cell with `setManCell`, adds it to `drugListCells`, and moves `maxCell` and `maxCellCellTopYPos` to it. The second loop does the same downward while `minCell.sortingIndex < drugListDatas.Count - 1`, and updates `minCell` and `minCellCellBottomYPos`.

The loop conditions already hold the index bounds, so today neither loop can ask for an index below 0 or at or beyond `drugListDatas.Count`. Nothing is broken. The weakness is that the geometric test and the index test sit in one combined condition, and the body trusts it completely. If someone simplifies the `while` to the position comparison alone, which is tempting because that is what the comments describe, the body would ask `setManCell` for index -1 or `Count` with nothing to stop it.

I will wrap each loop body in an `if` that repeats its loop's own index test: `maxCell.sortingIndex > 0` for the upward fill and `minCell.sortingIndex < drugListDatas.Count - 1` for the downward one. I am keeping the bound in the `while` as well. If only the inner check remained, a false check would leave `maxCell` or `minCell` and their y positions unchanged, the position test would stay true, and the loop would never end. With both in place the inner check is redundant for now, but it stands next to the index arithmetic it protects. Cell handling inside the guard stays exactly as it is: reuse from the inactive pool first, create a new cell otherwise, then `setManCell` and the position update.

Behaviour should not change, so a test should pin down the edges. Scrolling to the very top should stop filling at index 0, and scrolling to the bottom should stop at `drugListDatas.Count - 1`, with no extra or duplicate cells in `drugListCells`. An empty or one-row data list should also be checked, since both loops must then fall through without touching the pool. The mixed tab and space indentation in these loops is untidy, but I am leaving it alone.